The equation-priority enum's MEDIUM member breaks the project's naming convention for enum members, which use Pascal case. Every equation class in the IS 800:2007 and NZS 3404:1997 modules that logs at medium priority should use the conventionally cased member. The logged output must not change. The goal is consistent naming and code that still compiles cleanly.

The equation methods in this file log their working through calls that end with EQuationPriority.MEDIUM. The member of the same enum is being renamed to Medium, presumably with the same value, so every call site that uses the old all-caps spelling has to change. Otherwise the build breaks. In this file that means the four branches of the two area calculations that cite SCI P358 p.188, plus the simpler method that logs a converted result. None of the logic changes: same format strings, same arguments, same reference strings. Only the enum member name changes.

I could keep MEDIUM as an alias and let callers migrate slowly. That would leave two spellings of one priority in the codebase, so I'd rather do a clean rename. The rename reaches well beyond this file. The NZS 3404 equation classes and the other IS 800 equation files make the same call. The other enum members probably need the same casing treatment, and that still needs a look. No test of behaviour is needed beyond a clean compile and a check that logged equations keep their medium priority.